When the VR ads settings carry no full-screen banner ID, or the ad server can't be reached, the test scene should report the error and carry on into the ride. It doesn't reliably do that today. A missing ID can throw instead of reporting "NoID". A failed download logs the wrong error. Reloading the scene leaves stale load-event handlers behind, so the test harness has to clear the event through reflection. The game should handle these cases by itself.

LoadFullScreenBanner checks fullScreenBannerID.Length < 3 directly. When the settings file is just "{}", the ID probably deserializes to null, and that check throws instead of firing _FullScreenBannerLoadEvent("NoID"). So I'll test for null first. In the download failure branch, the log message reads bannerRequest.error even though the failure is on bannerDownload, so the message shows the wrong thing; it should print bannerDownload.error. When the temporary parent is torn down, the code iterates tempSuperParent.transform with foreach while calling SetParent(null) on each child. That changes the collection during the loop and can skip children. Repeatedly detaching GetChild(0) until childCount is 0 is the reliable form. VRadsTestSceneScript subscribes to OnFullScreenBannerLoadEvent but never unsubscribes. Handlers from destroyed scenes therefore pile up on the static event.

I'd rather unsubscribe in OnDestroy than keep resetting the event from outside. With that in place, the harness can stop nulling the private field through reflection and only reset VRadsManager.initialized. That reset is still needed, because initialized is really a static of the game. For the test, I'll overwrite the settings file with "{}", load level 1, and check that "error: NoID" is printed and that level 2 is reached. The test must restore the file afterward. The existing no-server case should also still move on to the ride.